The creative menu's sidebar offers no way to get back to entries a player has starred or recently used, so favourites and recents are lost in the full list. Add Favorites, Recents and All groups at the top, and file placeable objects under a broader "Pieces" group rather than "Furniture".

Today the grouping used by the catalogue has no notion of favourites, recents or an "all" view. The catalogue builder files every non-DLC piece under Category.Furniture. EntryKind lives in another file, next to an older grouping enum that ends in Other. I want one Category enum beside CatalogEntry whose declaration order is the sidebar order. Favorites, Recents and All come first, then the real groups: WeaponsTools, Armor, Consumables, Materials, Pieces, Nature, Creatures, Bosses and Dlc. I am moving EntryKind next to it so the entry model's types sit together, and deleting the copy in the other file so the name is not declared twice.

Favorites, Recents and All are views, not homes. The builder must never assign them to an entry. Their contents come from the new per-player store, which keeps favourites and a capped, most-recent-first recents list, or from every entry in the case of All. The builder's piece branch moves from Furniture to Pieces, and DLC pieces still go to Dlc. Every other use of the old values, including Furniture and probably Other, still needs a look and updating.

A test should check:
- non-DLC pieces land in Pieces and DLC pieces in Dlc;
- no built entry carries one of the three view categories;
- the sidebar follows the enum order.